The main scale form's code is hard to follow. The constructor takes parameters called sendData01 through sendData04. Locals have meaningless names such as xl, gamma, itemss, a and paramter. Some variables are assigned and never read. The task and result file paths are typed out again even though the form already stores them. The load handler still carries a default Form1 name.

I want the form readable, with names that say what things are and no dead locals. Uploading, clearing and the broker connection must behave exactly as they do now. This is cleanup only.

The form mixes three jobs: MQTT setup at load, per-brand upload paths (Dibal, Aclas, and the task-file tool), and matching clear paths. The logic is fine, but the naming hides it. The constructor copies sendData01 through sendData04 into businessCode, shopCode, access_token and serviceUrl. The Dibal paths build a scale called xl, an item array called itemss filled from gamma, and compare a string called a against "OK" and "No commL.dll". The Aclas path builds paramter and paramter1. Nothing here is a bug. It is just costly to read.

I'll rename the constructor parameters after the fields they fill. Because businessCode, shopCode and serviceUrl then shadow the fields, those three assignments need this. access_token keeps its field name and takes accessToken. I still need to check whether any caller passes these parameters by name. Positional calls are unaffected.

In the Dibal code I'll use dibalScale, items and sendResult. In the upload loop the item can go straight into the array. In the clear path the one shared instance becomes blankItem, and the loop runs to items.Length instead of the literal 137. The array is allocated with 137, so the bound does not change. The Aclas strings become hotKeyParameter and pluParameter, which also records that hot keys go first.

The dead code comes out next. signaccessKey is only an alias for accessKey. encodeStr in HMACSHA1 can be returned directly. dateTime is only used once for the task ID. The caught ex in the Aclas clear only feeds an unused msg. In the clear path, jijianPlu reads richTextBox1.Text and is never used, so dropping it also removes a direct control read. In the upload's failure branch, the split of the reply into data is unused. One subtlety there: if ItemsSend could ever return null, that split would currently throw instead of recording "失败". I'll check what the library can return, but I expect a non-null string.

The two task-file blocks rebuild basePath plus "Data\\Output\\TaskResult.xml" and "Data\\Input\\Task.xml". The constructor already stores exactly those strings in outputFilePath and inputFilePath, so I'll use the fields. Before relying on that I need to confirm nothing reassigns those fields after construction. I'm leaving the one-second taskId resolution as it is; its comment stays.

Renaming Form1_Load to Main_Load matches the class and the existing Main_FormClosing. The designer's Load wiring must change with it, or the build breaks. The test that calls the load handler by name through reflection must switch to "Main_Load" as well. A stale name there would fail by lookup instead of by the intended connection error. That test, with the broker host pointed at an unreachable address, should still expect an exception. That pins both the rename and the fact that load still tries to connect using groupID, accessKey and the HMAC password. A constructor-level check that the four values land in the right fields would catch a mistake from the shadowing. Everything else should compile to the same behaviour, so the existing suite passing is the main signal.